Screen tests currently drive the program through two separate mechanisms: step-by-step Roteiro types, and a separate static "script" passed into Executar that has its own screen-answering hook. This duplicates the harness and leaves the database connection string copied in a second place. The wanted outcome is a single way to drive the running program, with scripts able to query the test's database from inside the program's domain.

Right now Partida.Executar takes an optional script name and forwards it to Operador.Preparar. Operador then keeps a Script field, an internal AoAbrir callback, and a lBlnScript flag, and runs that script apart from Roteiro. The screen scripts read the database through Tela.Escalar(Operador, sql), which builds its own MySqlConnection string from op.Banco. For that to work, Operador.Banco has to be internal. I want scripts to become ordinary Roteiros, so Executar and Preparar lose the script parameter, and the Tela helper sets Partida.Roteiro instead. A script then implements IRoteiro and answers the screens that open while it runs.

Those scripts execute in the program's AppDomain, so they have no Partida instance to call. My plan is to turn Escalar into a static Escalar(banco, sql) that uses Servidor, and keep the instance Escalar(sql) delegating to it with Banco. That way there is only one connection string, and Tela's copy can go. The script side probably gets the database name from modDeclara, which still needs a check. The failure marker that Tela looks for in the log changes to "roteiro failed", so Operador must write exactly that text. A test should confirm that a roteiro-driven report still passes, and that a failing step surfaces as an xunit failure.